Unlocking a chest right away should charge whatever currency the chest is priced in. Today a coin-priced chest cannot be unlocked by a player who lacks gems, even when they have the coins. Separately, the arena's random chest pick does not draw properly from the chests and can return a chest whose weight is zero. Both need fixing, and the tests should cover them.

In CasePreviewScreen, OnUnlockNowButtonClick gates the purchase on IsEnoughGems(_unlockNowPrice), even though BuyItem is then called with _unlockNowMoneyType. A coin-priced chest is therefore refused when the player has too few gems, whatever their coins. The fix is to check UserDBManager.user.HasMoney with the chest's own money type and price. Forcing a gem check onto coin prices is not a sensible alternative. I'll extend UnlockNow_WithTooFewGems_ChangesNothing. After it confirms that the gem-priced case changes nothing, it switches item 21 to MoneyType.Coins and taps UnlockNow again. The test should pin three things: gems stay at 5, the user_spent_coins amplitude property is logged, and slot 0 is emptied.

GameArenaTable.GetRandomChest iterates its own _records as ChestRecord, not DBManager.chestTable.Records. It also returns on random <= 0. If the range's upper bound is probably exclusive, a draw of 0 would then return the first chest even when that chest weighs zero. I'll iterate the chest table, test random < 0, and return the first chest when the weights sum to zero, since the loop could otherwise never return a record. The weighting test gains a case: zero every chest's weight except the last, set that to 1, and over 50 draws GetRandomChest must always return that last chest.